The economizer detail screen has several display faults. On machines with a non-English regional setting, the firmware version text is read with the wrong decimal separator, so the version-dependent sections show the wrong content. The outside-air temperature gauge uses a lower bound that does not match the Celsius reading it is given, so the bar is wrong across much of the cold range. In the two-stage exhaust layout driven by the VAV output, the stage-2 status stays hidden. The background data-refresh thread should also exist from the moment the form is built.

The form reads firmware and device state from objCommonDataBO and renders it into labels. Three things go wrong today. Every version gate calls Convert.ToDouble(objCommonDataBO.Version) with no culture. On a machine whose decimal separator is a comma, a version such as "9.5" parses to something else or throws, so the "> 9", "< 3" and ">= 5" checks pick the wrong branch. The DeviceIdentification parse just below already passes CultureInfo.InvariantCulture, and I want the Version parses to behave the same way.

The OAT gauge is the second problem. In three places the code converts objCommonDataBO.OAT to Celsius, shows it in lblOATValue, and then passes that Celsius string to GetSensorValue with -0.7666 and 55.31 as what look like the range bounds. An upper bound of 55.31 °C only makes sense next to a matching Celsius lower bound. -0.7666 probably comes from some other scale and cuts off everything below roughly zero, so ConvertedOATValue is not above 0 for normal cold readings. I am changing the lower bound to -34.78 in all three copies. They are identical blocks, so they must stay in step. Pulling them into one helper would be cleaner, but for a correctness fix I would rather keep the edit small and the three sites visibly the same. A test should pin down that a reading near the bottom of the range gives a small positive value and not zero, and that a reading near 55 °C lands at the top.

Third is the exhaust layout. ResetControls hides lblExhauststage2Status. The existing comment says only the ConfigId1[2] == 'D' branch makes it visible again. There is a second two-stage layout, where stage 2 follows VAVdigitaloutput1. That layout sets lblExhauststage2.Text and the status text but never makes the status label visible, so the user sees the caption with no ON/OFF value. I am setting it visible there, right before its text is written, and updating the comment to say that both two-stage layouts restore it. The single-stage else branch keeps the label hidden, which is what I want.

The thread is a separate issue. objEconoizerThread is a field that runs GetGlobalData. Other code probably starts, checks or aborts it. If that code runs before the field is assigned, for example during load or an early close, it would hit a null. Creating the Thread at the very top of the constructor's try block means the field is never null once the form exists. It is only constructed there, not started. I still need to check where it is started and whether it is assigned anywhere else, so that a second construction does not orphan a running thread.

For edge cases, Version can still be a non-numeric string, and the invariant parse will throw just as before. The surrounding try blocks are the existing guard, and I am not changing that. The EM1 version arithmetic uses Convert.ToInt32 on the MSB and LSB strings. Integers are not affected by the decimal separator, so I am leaving those calls alone.

Tests should run the version gates under a comma-decimal culture and check that "9.5" and "10.0" take the expected branches. They should check that the VAV-driven two-stage layout ends with lblExhauststage2Status visible after a reset. They should also check the OAT bounds described above.